When an argument that contains whitespace ends in a backslash, askadmin's quoting breaks it: the backslash escapes the closing quote, so the approved program gets a mangled argument and the paper trail cannot be pasted back. Quoted arguments should survive backslashes unchanged.

`Program.Quote` leaves an argument alone if it is non-empty and has no whitespace. Otherwise it wraps it in double quotes and only escapes embedded quotes as `\"`. Under the usual command-line parsing rules, backslashes are literal except when a run of them is followed by a quote. So `two words\` turns into `"two words\"`, where the final `\"` reads as an escaped quote instead of the closing one. A backslash run just before an embedded quote has the same problem: the run and the escape backslash blur together.

Doubling every backslash would be wrong, because backslashes in the middle of the text are literal and would then arrive doubled. The fix is to double only backslash runs that come right before a quote or the end of the string, using a regex, and then escape the quotes as before. That means importing System.Text.RegularExpressions. The existing test that passes `two words` to a script that writes `$1` should switch to `two words\` and check that the file holds exactly that text, trailing backslash included, followed by a newline.